Kill-counting quest conditions sometimes miss kills. If a quest's kill condition comes after another condition, and the quest's current step index happens to match an unrelated index in the fight code, the kills are never counted. Every quest's kill conditions should count the kills from a fight, including auto-resolved fights, so quest progress stays correct.

In the three places where EventShipSpawner walks a quest's commands after a kill, the loop starts at zindex (from NE.EXE.Get()) and runs over NE.SCR. The filter is meant to enter the first entry only when it is not WAIT, and to always enter the entries after it. The second part tests localEx != zindex instead of the loop variable. localEx is probably an index from an enclosing loop that has nothing to do with this quest's step. So whether entries after zindex are looked at depends on a coincidence. When localEx equals zindex, only the first entry is ever considered, and a later IfDoneEnemyDestructions never advances.

I will test a != zindex, which is clearly what was intended, and leave the rest of the logic alone. All three copies need the same fix, because they share the same pattern. The first entry keeps its WAIT check. The DO/WAIT handling inside is unchanged. A test should put a quest whose first command is some other condition (IfHasItem) and whose second is IfDoneEnemyDestructions into the event list, run AutoFight with two kills, and assert that the second command's param_int_save reaches 2.